The hero house list has three problems. A player whose YearSalary is below the first tier (1,000,000) can still dispatch heroes, and gets the top cap of 10 instead of none. Recalling a dispatched hero goes through even when the house has no open slot for the hero count it would return to. A row set up as open can still show no hero icon. Players below the salary tier should not be able to dispatch. A recall should be refused with a message when there is no room. Open rows should always show their hero.

The dispatch cap comes from an if/else chain on YearSalary. The brackets 1,000,000–100,000,000 give 3, up to 500,000,000 gives 6, and up to 1,200,000,000 gives 9. The final bare else gives 10, so any salary below 1,000,000 also falls into it and gets 10. The code right after already guards on _maxDispatchCount > 0, so the "none" case is meant to exist. I only need to change the last else into an explicit check for 1,200,000,000 and above. That leaves sub-tier salaries at 0 and lets the existing guard handle them. I'll also fix the comment so it states both ends.

For "DispatchOutYes", the recall currently decrements DispatchCount with no capacity check. I'll read the hero count from csPlayerInfoManager. If the "OpenHeroButtonSlot_" entry for that count isn't "Y", I'll show Text_1_133 and return before any state changes. That key probably means the slot the returning hero would occupy is unlocked. The open-row setup switches mCloseObj and mOpenObj but never turns on mHeroObj, so a row that had it hidden probably stays blank. Setting it active there fixes that.

Tests that dispatch now need YearSalary set to at least 1,000,000, because otherwise the cap is 0. A test should check that 999,999 leaves the dispatch popup closed and shows the below-tier message. It should then raise YearSalary to exactly 1,000,000 and confirm dispatch works at the boundary. The recall refusal deserves a case too, with the slot flag unset.